In the BC7 block decoder, the local variables read from the mode table have confusing names. `pbits` actually holds the partition bit count, and `pIndexBits` holds the per-endpoint P-bit count. These names are easy to mix up with `sharedPBits` and invite bugs. The names should say what each value is, with decoding behaviour left unchanged.

The decoder reads ten columns of `Modes[mode, …]` into locals. Column 1 goes into `pbits`, and it is then only used for `reader.Take(pbits)` to read the partition index. Column 6 goes into `pIndexBits`, which gates the per-endpoint P-bit loop over `endpointCount`. Both names suggest "P-bit", yet only one of them is about P-bits, and that one sits next to `sharedPBits`. That makes the code misleading to anyone checking it against the BC7 layout. I'll rename them to `partitionBits` and `endpointPBits`, so the partition, endpoint P-bit and shared P-bit counts read distinctly.

This is a pure rename of locals. I'll leave the table and its column order alone, because restructuring it is a bigger change than this needs. Every use inside the method has to move to the new names; other uses in the method beyond those two spots still need a look. No behaviour changes. Existing decode tests across all modes, especially those with partitions or per-endpoint P-bits, should still produce the same pixels.